Players cannot buy extra attempts for a PVE activity map. The client's "add activity count" action exists but does nothing: no request reaches the server and no reply is handled. The client should send the purchase for a given map and count, then update that map's remaining and purchased counts from the server's answer.

PveEctivityMap.AddActivtityCount(_defId, _count) is an empty stub. GameMapManager forwards to it, so the purchase flow ends there. Protocol defines the map messages up to MAP_PVEECTIVITY_RESET at CLIENTPRO_GAME_BEGIN + 517. There is no message for buying activity counts and no message for its reply. I will add a request and an ack at +518 and +519, the next free slots in the map block, which I assume the server uses too. The request carries the map ID and the count to buy. The ack carries an error code, the map ID, the remaining count and the purchased count. This matches how the other map messages pair a request struct with an _ack struct inside Protocol.GameMap.

Other places need matching changes. ProtocolManager needs an encoder and a decoder registered in _Encode and _Decode, and their field order has to match the struct layout exactly. PackBuild needs a builder. BaseMap has to register the ack callback alongside MAP_PVEECTIVITY_RESET. The handler should update the map data only when the server reports success. I still need to confirm which error code means success, and that SetPveEctivityCount exists on the map data. A test should check that encoding and decoding keep the field order, and that a failure code leaves the counts unchanged.